Nearly every gameplay test fires a bubble and then advances the simulation by a fixed time before asserting, and each one spells this out as two separate steps. The pairing is repeated across the bubble test files, so a test can fire and forget to advance the clock, or advance by a value that drifts from its neighbours. Level start-up code is also duplicated between the test world's entry points. I want firing a shot and letting it land to read as one action in the tests, with the same timings and assertions as now.

In this file each test that fires a shot calls Shoot(scene, target) and then Run(seconds) on the next line. The seconds vary by test: 2f for the shot at FirstSlot plus (0, 3), 0.8f and 4f for the shots at (-0.35, 8.24), and 1f for the combo tests aimed at (-2.1, 8.84). The assertions that follow depend on the shot having travelled and attached or popped within that window. The other test file repeats the same pairing with 5f, 2f, 1f and 0.5f. The pairing is the real unit of intent. The two lines are only a detail of how the harness advances time.

I'll use a single ShootAt(scene, target, seconds) helper on the shared World test base, where Shoot and Run probably already live, and convert each pair to it, keeping every target and duration exactly as written. I'm not folding a default duration into Shoot itself. The tests genuinely need different windows: 0.8f has to catch the state before some later settling, and 4f has to let an escaping bubble be collected. One fixed default would either slow the short tests or break the timing-sensitive ones. Plain Shoot probably stays for any caller that needs to assert mid-flight. Whether any such caller remains still needs a look.

Alongside this, the two other World files build PlaySceneEntrySettings in two places, the plain level start and the one taking boosters. I'll pull that into one LoadLevel(level, definition, seconds, boosters) so both entry points share the load-and-run path. The booster start keeps its 3f wait and its definition-change callback. In one test a manual SetColor on the first ammo slot becomes Load(scene, BubbleColor.Color.Blue), matching how this file already sets up shots. That assumes Load does the equivalent colour assignment on the first slot, which I should confirm.

The tests themselves are the check. Every converted test should keep its assertions untouched: attachment at row 0, the nulled cells at (1,3) and (1,4), combo count 6 with super mode on, the reset to 0, and the score of 30 with the CollectEscapeBubble log. They should pass unchanged, which shows ShootAt shoots and then runs for exactly the given time. If any timing-sensitive test shifts, the helper is doing more or less than the old pair.